The client lets users enter a proxy server and port and keeps them across restarts. Nothing confirms, though, that a restarted client actually sends its sync through that proxy. The current check only uses a proxy host that does not resolve and expects a failure, and a failure would happen however the client behaved. Users behind a proxy need the saved setting to be used for real, so the restarted client should send its sync request to the configured proxy, addressed to the saved server URL.

Right now PreferencesAreKeptAndUsedByTheNextSync starts the real server. It saves "proxy.invalid" on port 3128, restarts the form and checks that the fields and Settings.ProxyServer came back. It then expects "could not be reached" from SyncNow. That last assertion proves little. A client that ignored the proxy could also fail for other reasons, and the test would never notice. I want evidence that the request really lands on the proxy.

I'll replace the fake host with a local TcpListener on port 0, so the OS picks a free port. A background task accepts one connection and reads its first line. The server URL points at an unresolvable test host, so only the proxy path can be taken. A client talking through an HTTP proxy sends an absolute-URI request line. So I can assert the exact text "POST http://sync.quarazo.test/sync/ HTTP/1.1". The listener closes the connection without replying, so the error label should still read "could not be reached". I stop the listener after SyncNow so the accept task can't hang, and I read request.Result only after that. One thing still needs a look: whether the sync is really a POST and uses HTTP/1.1.

The preference fields probably sit on their own tab page now. WinForms ignores PerformClick on a button that can't be selected, and a button on a hidden tab page can't be. So I'll add a SavePreferences helper. It selects tabPreferences, clicks buttonSavePreferences, then returns to tabStatus. The client setup helper and this test both use it, so the status view stays current for the sync.